When the slider tool redraws, it sets the bar to its variable's current value. That programmatic move fires the scroll handler, which writes the value straight back to the variable. Redraws should only show the variable, and only a real user move should write to it. The handler also fails when the tool has an empty variable list. Each draw also leaks GDI objects.

Today Draw clamps the variable's value, scaled by 10000, into the bar's Minimum..Maximum range and assigns it to MySliderBar.Value. ScrollBarMoved is probably wired to the bar's value-changed or scroll event, so that assignment re-enters the handler. The handler then writes the bar position back to VarRef[0]. Because of the clamping, a value outside the range could be overwritten with the clamped one. Even inside the range, a redraw causes a pointless write. The handler checks only that VarRef is not null, so an empty array throws on VarRef[0].

I could detach the event handler around the assignment instead. A non-serialized Drawing field, set just around the Value assignment, is simpler and keeps the wiring in one place. The handler then also requires VarRef.Length > 0 and !Drawing. While I am in Draw, the brush and pen it creates are never disposed, so I dispose MyBrush and MyPen after DrawText. A test should set a variable outside the bar range, draw, and assert the variable keeps its value. It should also move the bar with an empty VarRef and expect no exception.